On the Chromatronix board, piece positions are mapped to the wrong cells whenever the grid spacing is not (1, 1). As a result, emitters, locks and reflectors end up in the wrong cells on such boards. Separately, a single link point can collect partners from more than one direction at once. Both should behave correctly for any spacing, with each point connecting to at most one partner chain.

GetPointByLocalPosition divides the local position by spacing and then adds spacing/2 before truncating. After the division the value is already in cell units, so the rounding offset should be half a cell, 0.5. With spacing (1, 1) the two agree, which is why this went unnoticed. With spacing 2, adding 1 pushes a piece sitting exactly on a cell a whole cell too far. I'll use 0.5f. The per-point cell calculation in C16_2Point has the same formula and needs the same fix so the two agree. Rescaling the offset some other way would still mix units.

The link search walks every open direction and keeps appending hits, either a direct partner or a reflector plus the link behind it. Callers probably treat the list as one connection, so hits on two sides would produce a wrong line. I'll return as soon as the first connection is found, and update the summary comment to say so. The test should run the same drag scenario at spacing 1 and 2, with pieces placed at cell times spacing. It should check that links still form and that condition 1 is set.